Test code that needs a client for the stub server's key-value storage reaches it in inconsistent ways. Some tests call a static helper on the KvStorage test class, and the SolutionCenter tests keep their own copy. I want one shared way for every test project that references the KvStorage SDK to get the seeded service or user client and the audience. That way the credentials and URLs live in one place.

Right now the feature-flag repository tests build their client with KvStorageTests.Client(_stub). That is a public static on a test class that also holds the Audience constant and a private PublicTenants provider. The SolutionCenter tests use TestServices.Kv and TestServices.KvAudience, which probably repeat the same client-credentials and username-password setup. That leaves two places to keep the client IDs, secrets and stub paths in sync. Calling a static on another test class also couples the test files to each other.

I'm moving Client and Audience into a static helper in the PelsaVik.Tests namespace, with PublicTenants as a class beside it. It lives in a shared source file that projects compile in when they reference the KvStorage SDK. Putting it in TestServices would drag the KvStorage SDK into projects that don't need it. In this file I only repoint the two calls. KvStorageTests will pick up the members through a using static. The TestServices.Kv callers also need switching, and the old TestServices members probably need removing. The behaviour of the tests doesn't change.